When a software group holds invoices of several types (NORMAL, ANNUL, GZIP), each manage request should carry only invoices of the type it is being sent for. Today every request can take invoices of any type, so types get mixed in one request and the same invoice can be sent and logged more than once.

The caller groups invoices by softName plus softVersion and hands the whole group to the sending routine once for each type the group contains, in the order NORMAL, ANNUL, GZIP. Inside the loop over JSzamlak, nothing compares an invoice's tipus with PTipus. The summary comment says only matching invoices are checked, but the code does not enforce that. So a mixed group probably yields requests that mix types, and an invoice is likely included and written to the monitor table once per pass. I put the type test at the top of the loop, right after the Kilep exit and before validation. A non-matching invoice is then passed over quietly and left for the call made with its own type. I could instead filter the group in the caller before each call. Keeping the check in the loop means the routine guards itself, and the caller comment only needs a note that it takes invoices of that type.

Placement matters. Because the skip happens before anything is added to the request, skipped invoices never count toward the transaction limit or the size cap. Leftovers for a later pass are unaffected. I also reword the method's summary so it says matching invoices are the ones taken. A test should feed a group containing both NORMAL and ANNUL invoices. It should check that each request holds only one type and that each invoice appears in the monitor table exactly once. It should also check that a group with a single type behaves as before.